The managed side cannot yet run Object Explorer commands that are implemented in the native SytaFenPrefs.dll, and it has no way to ask which window has keyboard focus. The SSMS add-in startup path needs both so that menu and grid commands work.

WIN currently declares a few kernel32 imports such as GetProcAddress and offers LoadProcAddr, which resolves a native export as a delegate of type T. SA_DLL uses that for CbtHookInit out of SytaFen.dll, resolving the delegate on each call. Startup now goes through SSMS_IDE.Init, which starts the hook, the Object Explorer add-in and the documents. That path needs two things. It has to send an Object Explorer command to the ExecOECommand export of SytaFenPrefs.dll, passing the command as a raw pointer. It also probably has to check the focused window before it acts on a command.

For the command call I follow the CbtHookInit pattern: a private delegate type, LoadProcAddr, then invoke. This keeps module loading in one place rather than adding a fixed DllImport to the prefs DLL. GetFocus is different. user32 is always present, so a plain DllImport next to GetProcAddress is enough.

There are edge cases to watch. The caller owns the memory behind cmdPtr and must keep it valid for the whole call. The export's calling convention has to match the delegate's default, and that still needs a look. GetFocus only reports focus for the calling thread's queue and can return zero.

A test should pin down that the wrapper passes the pointer through unchanged. It should also show what happens when SytaFenPrefs.dll or the export cannot be found.